Each manor menu button gets renamed after its menu type every time its data updates, so the scene hierarchy is silently rewritten at runtime. Buttons should keep their own names. The menu should still show the same icons in the same order, and clicking the backpack entry should still open the package view.

Right now `ManorMenuController.UpdateData` sets `gameObject.name = type.ToString()` next to setting the icon sprite and red point. The comment says this gives each button a unique path. The manor UI test depends on that. It builds "NAME:sprite" strings from `button.name` and finds the button to click with `Find("BACKPACK")`. Dropping the rename is the whole fix on the controller side. I also need to search the project for any other code that looks buttons up by type name, because those lookups would stop resolving. Keeping the rename and just patching the test would leave the unwanted side effect in place.

The test then has to identify buttons without their names. Each button's `spriteName` already encodes its type, so asserting the ordered list "zhushen, tuteng, shenqi, beibao, mubiao, richang" still pins both the set of entries and their order. Because that order is asserted first, clicking `grid.transform.GetChild(3)` reliably hits the "beibao" (backpack) button. The test keeps requiring that the click opens exactly `ViewKeys.PACKAGE_VIEW`. If the grid ever re-sorts its children by name, the index could drift. I should probably check how the grid orders them.